Under Mono, editing a cell in the Tabula grid goes wrong at the validation step. The empty-cell check does not behave as it does on Windows because Mono passes the parsed value rather than the typed text. Validation should work the same on both platforms, so users can edit the table on Linux.

The DataGridView1_CellValidating handler starts by comparing e.FormattedValue with "" and exits early when the cell is empty. Only after that does it check the -100..100 range and, for a value outside that range, cancel the edit. On Windows, FormattedValue is the edited text, so the implicit comparison against a string works. Mono hands over the parsed value instead, probably a number or DBNull. Comparing that directly with "" through late binding can throw or give the wrong answer for an empty cell.

I will turn the value into text with Convert.ToString before comparing. That maps Nothing and DBNull to an empty string and numbers to their text, so an empty cell still exits early on both runtimes. I prefer this to a type check, which would need to know Mono's exact boxed type. The "Procenti" branch and the range check after it probably still need a look for the same assumption. A test should edit an empty cell, an in-range value and an out-of-range value under Mono.